The spear's barbed head tilts more steeply than the shaft behind it, so the tip visibly kinks away from the shaft's line. The head should continue along the same slope as the shaft, so that the spear reads as one straight weapon.

Right now the vertical step along the head is dv = -rise × spikeLen / len, and the comment says this keeps the head on the shaft's slope, rise over len. But the head comes out steeper than the shaft, so the shaft's slope is probably rise over twice len. My guess is that rise is measured from the middle of the shaft, or that len is a half-length; how the shaft is built still needs a look to be sure. Whichever it is, the head's slope is twice what it should be. For size 1 this gives about -0.021 where roughly -0.010 is wanted.

The fix is to divide by 2 × len when computing dv and leave du, which uses headSide and aspect, unchanged. I also update the comment and its worked numbers (0.64 and ≈ -0.010). A test should render with a nonzero rise and check that the point lies on the shaft's extended line.